The BoolOptionModel named arguments `filterGroup` and `groupIndex` are confusing. They actually set the option's display group and its position inside that group, not a filter. The parallel-import options and the other import option sets should be written with names that say this, so the intent is clear wherever options are built.

Right now InitializeOptions builds EnableParallelImportOption and EnableAutoParallelImportCPUsOption through BoolOptionModel. It passes PARALLEL_IMPORT_GROUPNAME as `filterGroup`, and `groupIndex: 1` for the auto-CPU flag. Those names suggest filtering, but the value only decides which group the option appears under and where it sits. The BoolOptionModel parameters are being renamed to `groupName` and `orderNumberInsideGroup`. Because these calls use named arguments, each one has to be updated to match or it will stop compiling. The other option classes need the same update: the PRC, Exchange and drawing-related ones that use FilterGroupName, AssembliesGroupName and the rest. Any other callers still need a look. Renaming in place is cleaner than keeping the old names as aliases.

The values stay the same. The same group constants and the same index 1 and 2 are passed, so grouping and order should not change. IntegerOptionModel for the CPU percentage takes PARALLEL_IMPORT_GROUPNAME positionally, so it needs no edit. A test should confirm that the parallel-import options still land in PARALLEL_IMPORT_GROUPNAME, with the auto-CPU flag at order 1.